The aspect-ratio computation for the camera projection carries a redundant float cast on the viewport height. The same cast clutter appears in several other arithmetic spots. Clean it up so the code reads more simply, with identical numeric results and rendering behaviour.

In the update step, m_proj_mtx is built with MathHelper.ToRadians(80) and an aspect ratio that casts both Viewport.Width and Viewport.Height to float before dividing. Once the left operand is float, C# promotes the int height to float anyway. So the second cast adds nothing. It only makes a long argument line harder to read. Dropping it keeps the division in floating point, so there is no risk of integer division truncating the ratio.

The one thing I must keep is the cast on the width. Removing that too would make it int/int and break the projection for non-square viewports. The same rule covers the matching cleanups elsewhere, such as the bolt angles, where (float)i stays and the literal divisor loses its cast. The near and far planes, 0.1f and 50f, stay untouched. This is a readability change only. A check that the projection matrix is unchanged for a non-square viewport, such as 800 by 600, would pin it down.